Several shared fields on the TalteVan class have misspelled or inconsistently styled names. Examples are g_tutoralClashDelay, the g_popup_interupted* trio, gUpdateScores, gtrophySyncedWithXBLA, p_tb_currenBoxId and dialDescripton. The typos make the fields hard to search for and easy to mistype. The two names with no underscore after the "g" break the g_ prefix convention the other globals follow. I want these fields spelled correctly and named in the g_ style, everywhere they are declared or used, with no change to what the game does at runtime.

The fields in question are public members of the partial TalteVan class. Several files use them. In the highscore code, gUpdateScores is a plain flag: the sign-in handler raises it, highscore_checkUpdateXBLAscores checks it, and highscore_loadAllXBLAscores clears it before requesting the leaderboards. In the popup code, popup_Init resets the g_popup_interupted* fields and g_tutoralClashDelay. Both popup_drawBackground and popup_draw bail out while g_inTutorial is set and that delay is positive, and popup_draw also counts the delay down by timedelta. No logic here is wrong. The trouble is the names. "tutoral", "interupted", "Descripton" and "curren" are typos, and gUpdateScores and gtrophySyncedWithXBLA break the g_ prefix used by neighbours like g_highscores and g_popup_show.

A pure rename is the right scope. I could fix the typos with a comment or an alias property, but that would leave two names for one thing, which is worse than either. Because these are ordinary public fields on a partial class, C# makes every stale reference a compile error. So the compiler tells me where the rename is incomplete. That matters because the uses are spread out. The declarations sit in one file, the menu code saves and restores the interrupted popup and sets the clash delay to 100 in game_hideNotify, and another file raises the update flag after p_em_initCurrentMenu. The doc comment on popup_draw names the delay field, so I update it too. Comments and string literals are the one place the compiler won't catch a stale name. I should grep for each old spelling to make sure none survive, including any debug_text strings.

Nothing should change in behaviour. The conditions stay the same: the > 0 checks, the -1 resets, and clearing the flag before the load loop. A test only needs a clean build and a quick smoke run. One check is that a popup interrupted by menu 2 is recreated with the same text, type and ok button. Another is that the tutorial popup stays hidden until the clash delay has run out.